The Facebook and push tests check event enums and handler fields directly instead of what a player or the log would see. Friends' scores never show in the Facebook bar. Tests should read printed lines and the state string, and a test should be able to set which friends exist.

The base test class resets OneSignal, SoomlaStore and AdManager before each test. It captures console output and exposes it as Printed. Tests that need an ordered sequence of events currently subscribe to FBActionHandler.OnFBEvent or read OneSignal.tags. I want them to assert on what gets printed, such as "FB event ", "facebook: " and "push tag: " lines. So I'm adding a helper that returns, in order, the text after a prefix on each printed line that starts with it. I strip "\r" before splitting on '\n' so Windows line endings don't leave a trailing carriage return in the results.

Friends now come from an environment variable named by FB.FriendsVariable, for example "Ann=40,Bob=7". A process-wide variable outlives a test, so the base constructor must clear it to null, or one test's friends leak into the next. A test should confirm that the logged-in scores and friends appear in State, and that an empty prefix match yields an empty array.